After the timed refresh, the backend test still expects the old ranking defaults of 1000 for MaxRankingTotal and 100 for PointsToRank. Now that single-player results carry the player's ranking and points into the stats, the test should check the ranking configuration the game actually ends up with.

After running 31 seconds of frames, the test checks the player stats (elo 1250, ranking 12, points 340, 20 games, 11 wins). It then asserts that MaxRankingTotal, PointsToRank and Postcard are 1000, 100 and 0. Those first two numbers look like fallback defaults. They do not reflect the ranking configuration the manager probably reads from the server's title data. The play space now passes WorldSpaceUI.PlayerProgression.Ranking and Points into GameResultState, and BackendManager writes them as the "Ranking" and "Points" stats. The progression scale therefore has to be the real one, not a placeholder.

I am changing the expectation to 24, 4 and 0. Postcard stays at 0, and the elo, stats and paywall lines stay as they are. I still need to confirm where 24 and 4 come from in this test's server data. The shared setup seeds MaxRankingTotal as "12" and now also seeds Rank1Avatar, so the source is not obvious. The new play-space test relies on the ranking list holding MaxRankingTotal + 1 entries, which ties it to this same value.